The core loads its list of available items from the application's base directory. When the core is hosted by another process, such as a test runner, that directory is not where the core's files live, so the item list is missing. The list should load wherever the core is hosted.

Right now the DisplayLinkCore constructor builds the path to AvailableItems.txt from AppDomain.CurrentDomain.BaseDirectory. That works when the editor executable starts the process, because the file sits next to it. Under an xUnit host, though, the base directory belongs to the runner or its shadow location, so LoadAvailableItems looks in the wrong place. I could make the location configurable or search several places. Anchoring on the directory of the assembly that defines DisplayLinkCore, from typeof(DisplayLinkCore).Assembly.Location, is simpler, and it matches where the build probably copies the file. I still need to check that, and also whether shadow copying would move the assembly away from its data file.

The settings path under ApplicationData stays as it is. The new editor tests, such as the one checking that the toolbox and properties windows appear, start the core through the Ui helper. That exercise should pin down that the core starts with its items in place outside the normal executable.